Test classes each rebuild the same shop setup by hand: a fresh ProgramFixture, a seeded chart of accounts, and an admin sign-in, plus repeated supplier, purchase and sale boilerplate. I want one shared way to open a ready shop so tests stay short and consistent and setup changes happen in one place.

In SetupWizardTests the wizard test builds a ProgramFixture and calls SeedChartOfAccountsAsync and SignInAsAdminAsync itself. ReportTests has its own private StartAsync that does the same three steps, and InventoryTests has OpenShopWithPurchasedGoldAsync, which seeds the chart of accounts and signs in on a ProgramFixture it is given and then adds a gold purchase. The duplication means any change to how a test shop starts has to be copied into several files. I am moving that opening into a static ShopSetup class in the test project. Test files import it with a static using and call OpenShopAsync directly, so they read as plain steps and not as calls on a helper type.

Here the wizard test only needs the opened shop. Its first assertions still have to hold: IsSetupComplete is false and the user "manager" does not exist yet, so OpenShopAsync must not finish setup or create users. The Auth using looks unneeded in this file now and goes. The other test files switch to the same helpers.